Finishing an update ends by deleting old build folders that are neither current nor previous. If any of those deletes fails, for example because a file in an old build is still open or the folder is denied to us, the exception escapes. An update that has already switched builds then looks like a failure. Clearing out old builds should never turn a finished update into an error. Anything that can't be removed now should just stay behind and be cleared by a later update. The rest of the update's behaviour should not change.

Once the new build is in place, the cleanup loop walks every folder under Builds. It skips the current directory, the previous one and anything in keep. For every other folder it calls Directory.Delete recursively and then deletes the matching ".json". Neither call is guarded, so an IOException or UnauthorizedAccessException aborts the method before it returns UpdateOutcome.Installed, even though the switch already happened. A likely case is a build still in use by a running process, such as an older launcher that hasn't exited yet. On some systems a file held open like that probably can't be deleted.

I'll wrap both deletes in a try and catch only IOException and UnauthorizedAccessException, two of the types the file checks already tolerate, and swallow them. Anything else should still surface. I'm also swapping the order so the ".json" goes first. A folder that then fails to delete no longer carries a manifest next to it, which makes a half-removed tree stop looking like a complete build. Because the loop picks up every folder outside current, previous and keep, a leftover one is tried again on the next update.

While I'm in the file, Verify repeats the open-and-Verify try/catch that Whole already does, just keeping the message instead of a bool. I'll turn Whole into Problem, which returns the exception message or null. The download loop can then test for non-null, and Verify can map its results to "path: message" strings. Verify's messages and caught exception types stay the same. A test should make an old build folder undeletable, confirm that UpdateAsync still reports Installed, and confirm that a later update removes the folder once it is free. A test should also confirm that Verify still lists each bad file with its reason.